The number and geometry formatting helpers on PdfConvert carry names that have nothing to do with what they do: ImplicitGrant, GetCacheList, ReadField, AssignTypes, ProcessMessage, VisitDocument, GetSearchUrl, TestGreen and Test1x2. Anyone reading the PDF writer code, such as font dictionaries, annotation rects, media boxes and function arrays, cannot tell from a call site what kind of value is produced. This slows review and invites mistakes such as passing a rectangle to the corner-based formatter when width and height were meant. Each helper should be named after what it formats, and every call site should keep its current output exactly.

PdfConvert is a set of static helpers that turn numbers, colors, rectangles and arrays into PDF text. Their current names hide what each one does. ImplicitGrant clamps to plus or minus 4e6 and formats with at most four decimals. GetCacheList uses the same "0.####" invariant format without the clamp. ReadField prints an Int64 invariantly. AssignTypes writes a TUIColor as three 0 to 1 channels. ProcessMessage writes a rectangle as left, top, right, bottom. VisitDocument writes left, top, width, height. GetSearchUrl and TestGreen write double and int arrays, with optional brackets. Test1x2 writes bytes as hex. The doc comments describe these behaviours correctly. Only the names are misleading.

The rectangle pair is where this causes real harm. At the annotation call sites, Rect goes through ProcessMessage and BBox goes through VisitDocument. Nothing in those names shows that one writes a second corner and the other writes a size. I plan to rename by what each method formats. ImplicitGrant becomes CoordToString, since the clamp makes sense for coordinates. GetCacheList becomes DoubleToString, ReadField becomes LongToString, AssignTypes becomes ColorToString, ProcessMessage becomes RectToString, VisitDocument becomes RectSizeToString, GetSearchUrl becomes ArrayToString, TestGreen becomes IntArrayToString and Test1x2 becomes HexToString. Keeping the Coord/Double split in the names matters because the two differ only in the clamp. Merging them would change output for values beyond 4e6 wherever GetCacheList is used now, such as the italic angle and the function N exponent.

I considered leaving the old names as forwarding wrappers. These are internal helpers inside the PDF writer, though, and a second name for each would keep the confusion alive. I'd rather rename outright and let the compiler find every caller. The method bodies stay as they are. The only internal edits are calls from one helper to another: ColorToString, both rectangle writers and ArrayToString now call CoordToString, and IntArrayToString calls LongToString for each int.

Every caller has to change in the same step. Some are known: the function writers use the array formatters, the N value, the Size entry and a RectSizeToString inside a content-stream builder. A hand-built SourceSpan bracket list calls the coordinate formatter four times. In the font code, ItalicAngle uses DoubleToString, the widths loop uses CoordToString, and FirstChar/LastChar use LongToString. The annotation code writes Rect and BBox. The page writer builds MediaBox, where 850 and 1100 hundredths of an inch become 612 and 792. Callers of ColorToString and HexToString probably live in other files, so I need to search the whole project for each old name rather than trust this list. Reflection or string-based lookups are unlikely for static formatters, but that is worth a quick grep too.

The edge cases are about preserving behaviour. The clamp at 4e6 has to stay on the coordinate path only. Rounding to four decimals, as in 1.23456 becoming "1.2346", must not change. The invariant culture must stay, because a comma decimal separator would corrupt the PDF. Passing an int to LongToString widens it implicitly, so output for the Size array is the same as before.

Tests should pin the output, not the names. CoordToString(5e6) should give "4000000", and DoubleToString(5e6) should give the unclamped value. CoordToString(1.23456) should give "1.2346". ColorToString on a channel of 128 should include "0.502". RectToString and RectSizeToString on the same rectangle should differ in the last two numbers, with brackets present only when requested. ArrayToString and IntArrayToString should separate items with single spaces and have no trailing space. A generated sample PDF, compared byte for byte against one from before the rename, would confirm that nothing observable moved.